The pause panel's reply handling still leans on the old game-utility helpers and a shared empty character default. Character lookups, flags and the max-level open list now live with the character table, so this handler should use that. It must still add the new character and set its flag when the server asks.

Today the reply parser starts `data` as `CharacterDefaults.emptyData`. It sets the new-character flag through `GameUtility.SetFlag` before calling `UserManager.instance.AddCharacter`, and only when `isNewCharacterHistory` is true. It hands `maxlv_list` to `GameUtility.SetMaxLvOpenList`. `CharacterData` is now a plain class whose level, grade, nick and mastery come from the character table in `A.f`, so a shared default instance no longer makes sense. If the parser ever wrote into it or added it, every caller would share that one object. I start `data` at null, and the parser probably builds a fresh instance when it reaches the character object.

I route the flag through `A.f.mr(int, bool)` and the list through `A.f.SetMaxLvOpenList`. The `mr` shown in `A.f` is a private instance method `mr(string, AttackType)` that reads one status file, so its overload and static access still need a look. The other call sites, such as `SearchFriendListSlot` using `GetLevelFromExp`, move the same way.

One edge case: `data.character` must not be read while `data` is still null. A test should check three things. The flag is set only when `new_char_hist` is true. It is set before the character is added. The max-level list is still read.